Several identifiers across the HouseClient code are misspelled: the cookie-parsing helper on the post helper is spelled with "Reponse", the number-to-Chinese-numeral helper reads "CovertIntToTo", and there are local and field names such as a referer held in "ferver". The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In this file, GetLoginCookie walks the cookies returned by PostHelper.GetCookiesFromReponseHead, which parses the comma-joined Set-Cookie header for the response host. The anjuke image upload keeps its referer URL in a local named ferver before passing it to base.UploadImage. Both names are typos. Neither affects behaviour, but they make grepping and reading harder. The helper is a public method on the post helper, so renaming it to GetCookiesFromResponseHead means every caller has to move with it. This file holds one of those callers. Other uses probably exist elsewhere in the project and still need a look.

I am going for a plain rename, not keeping the old name as a forwarding alias. This is internal client code, and a leftover alias would just keep the typo alive. The same sweep fixes CovertIntToToUpper, ToPayMentString, PinYing, saveUlr, fied and distrit in the other files. The test that calls the numeral helper is updated to match. No string literals or request parameters change, so there is nothing new to pin down in tests beyond the build compiling and the existing assertions still passing.